Lep, the platformer actor, misbehaves at the edges of geometry. When he walks onto a low step while grounded, he keeps some upward speed, or loses the ground, instead of settling onto the step's top. When he jumps into the corner of a block, he can stay stuck in the air. He should run up small steps cleanly and never hang mid-air at a corner. He should then either hang from a ledge or land.

The grounding code currently calls StopOnGround with the hit normal when the actor touches ground. ProbeGround sphere-casts the bottom of the capsule downward and trusts whatever normal the cast returns. When the sphere rests on an edge, such as the lip of a step or a block's corner, that normal is tilted and comes from the rounded contact rather than the face. Projecting the velocity against it turns forward speed into upward speed, and the slanted normal can also stop the probe from counting the spot as ground. I think that explains both the leftover upward speed and the stuck-in-air corner. I see two fixes. In ProbeGround, when the sphere hits, I cast a short ray down onto the collider just inside the edge and use that face's normal. Once grounded, I keep the velocity's component across up and set its vertical part from the ground normal, which gives no upward speed on a flat top. I prefer this to adjusting StopOnGround's clamping, because the real fault is the normal itself. Tests should check that Lep settles at 1.12 on a 0.1-high step while velocity stays (8,0,0). They should also check that a jump into a block's corner leaves him ungrounded at first and then hanging or grounded within 60 frames.